The loop that adds attachments to the container uses unclear local names. The loop variable is called `attachment2File` and the text node holding the payload is called `example`. These names make the attachment-building code hard to read and review. The names should say what each value is, and behavior must not change.

The foreach goes over `attachments` and builds one ATTACHMENT part per item. Each part gets a new GUID id, and IsSigned, Name and MimeType are copied from the item. The encoding is declared as Base64, and Any holds a single XmlText node whose InnerText is `Encoding.UTF8.GetString(Data)`. The loop variable `attachment2File` is an unclear name, and `example` reads like leftover sample code even though it is the part's actual payload. I am renaming them to `attachment` and `dataNode`. I am keeping the structure exactly as it is rather than restructuring it, because the goal is readability only. Both are locals, so nothing outside this method has to change.

The existing comment already notes that Data is decoded as UTF-8 while the part is declared Base64, so Data has to hold Base64 text already. That stays as it is. The null check on `attachments` also stays. Current tests should pass unchanged. Any test here should confirm that the attachment fields and the node text are the same as before.